The Set V&T command built by ReadDataItem.GetCMD_SetVAndT writes voltage and temperature in the PC's own number format. On a machine that uses a decimal comma, a collector would get "3,30" in place of "3.30". The command should always use a decimal point, whatever the PC's regional settings, so devices read the values correctly.

Right now the test for GetCMD_SetVAndT has a comment saying the command formats its numbers in the PC's culture. It runs only under whatever culture the test machine has, so a comma-decimal locale never gets checked. The other tests in this class already wrap their bodies in UnderGermanCulture, for example the sentinel-sensor parser test. This one should do the same, so that the expected frame "017,P001,3.30,25.0,END" after Head is checked while de-DE is active. That shows two decimals of voltage and one of temperature, each with a point.

The production formatting in GetCMD_SetVAndT probably also needs to move to the invariant culture, and I still need to look at that code. With that fixed, the old comment is no longer true, so it goes. I'm adding "_UnderAnyCulture" to the test name to match its neighbours. Related culture checks are being added to the record-writing test around the same time.